In mode 4, when the host sends a `g` reading, the Munsell code can take up to about ten seconds to come back, because the output side waits that long before it reads the answer. That is far too slow for a descent where readings arrive every few seconds. The answer should come back shortly after the reading is written. Each reading should still be logged with its depth. Several readings in a row should each leave their own DEPTH line in the output box, in order, so the log matches the descent.

Right now the `Guess` helper in the test sets `proxy.mode` to 4, clears `Output`, writes the input, and then waits up to 15000 ms. Its summary says the answer "can take the output thread's 10 s wait". The only reading test sets `Depth` to 1234 and `DepthIncreased` to 1. It sends one reading and checks the returned code, `lblMunsell`, and that `OutputBox` contains the DEPTH line. It also checks that `DepthIncreased` drops back to 0 and that the calibration buttons stay disabled. A single reading under a 15 s timeout can't show the slowness, and it can't show whether a second reading is handled and logged properly.

The output thread is being changed to read the answer about 600 ms after the write, not after a 10 s wait. I'm tightening the `Guess` timeout to 3000 ms so a return to the long wait fails the test. Keeping the generous timeout would pass either way and hide the regression. I'm pulling the depth setup into a `Descend` helper that sleeps 2000 ms before setting `Depth` and `DepthIncreased`. That mimics the host taking a few seconds between readings, at which point the output thread waits again. Without the pause, the second reading could arrive before the thread is ready and the test wouldn't reflect real use. The helper uses `Thread.Sleep`, so I still need to check that `System.Threading` is imported. The same goes for LINQ, for `Where` and `Select`.

The test should pin down several things. Two readings, at 1234 and then 1300, each return the code that `MunsellGuess` would compute. After the first, `DepthIncreased` resets and the buttons stay off. `OutputBox` holds exactly two DEPTH lines, in order, formatted "012.34 meters" and "013.00 meters". I split the box text on both CRLF and LF and trim each line, so the comparison doesn't depend on line-ending style. Filtering to lines starting with "DEPTH" ignores any other log text.